Several persistent UI managers, such as the loading overlay and the message dialog, each carry their own copy-pasted singleton boilerplate: a static instance, duplicate destruction, DontDestroyOnLoad and cleanup on destroy. I want them to share one common singleton base so the behaviour stays consistent and is maintained in one place.

Today LoadingPanel keeps a private static instance. In Awake it destroys any duplicate, registers itself, calls DontDestroyOnLoad and then syncs loadingOverlay with the static loading flag. OnDestroy clears the instance. Messager repeats the same pattern almost line for line. The project already has a generic Singleton<T> base, so I derive LoadingPanel from Singleton<LoadingPanel>. I override Awake and call base.Awake() before touching the overlay. The Loading setter switches to the inherited Instance property, and the hand-written field and OnDestroy go away.

One thing still needs a look in Singleton<T>. The old Awake returned early after destroying a duplicate. Now the override runs loadingOverlay.SetActive(loading) even on a duplicate that is about to be destroyed. That is probably harmless, but I want to confirm the base clears Instance on destroy and keeps the object across scenes. Messager gets the same conversion. A test should check that a second panel in a later scene is removed and that Loading still toggles the surviving overlay.